The transposition-table accessors forward to backing fields with misleading names: EmptyTransition, SeedA, SeedB and SeedC. They actually hold the table itself, its size bits, age mask and age limit. Readers misread what they are. The names should say what the values are, with no change in behaviour.

Today the public `trans` property and the internal `SizeBits`, `AgeMask` and `AgeLimit` properties each return a static readonly field on `App.Support.EntryTransComparers`. Those fields are named `EmptyTransition`, `SeedA`, `SeedB` and `SeedC`. "EmptyTransition" suggests a blank placeholder, but it is the live table. "Seed" suggests hashing constants, which the values are not. The helper methods `HashTransition`, `TransitionEqualsWithComparer` and `TransitionEquals` also say "Transition" where the type is `trans_t`. I rename the fields to `TransTable`, `SizeBits`, `AgeMask` and `AgeLimit`, and the helpers to `HashTrans`, `TransEqualsWithComparer` and `TransEquals`.

I rename the fields rather than adding aliases, because aliases would leave two names for each value. Every caller has to follow: these accessors, `GetHashCode` and both `Equals` overloads on `trans_t`, plus the comment that names the comparer. Other references to the old names probably exist and still need a search. A test should confirm that `trans`, `SizeBits`, `AgeMask` and `AgeLimit` return the same values as before. It should also confirm that `trans_t` equality and hashing stay consistent.